This test class keeps its own private helper for giving a GameObject an Animator with a controller and one parameter, while the animation tests already have a shared helper that does the same job. The two copies can drift apart, so an animator built in the pathing and navigation tests might not match the one the animation tests check. I want these tests to build their animators through the shared helper and drop the local copy, so there is one way to set up animator fixtures. Every test should still see the parameters it uses: "moving", "direction", "speed" and "walking".

Today the class has a static `Animated(GameObject, string, AnimatorControllerParameterType)`. It adds an Animator to the object, creates a new `RuntimeAnimatorController`, adds the one named parameter, assigns the controller and returns the animator. Three tests use it. The walker test asks for a Bool "moving" and then adds an Int "direction" directly on `animator.runtimeAnimatorController`. The runner test asks for a Float "speed", and the click-to-move player test asks for a Float "walking". `AnimationTests` has its own `Animated` that covers the same ground but takes a string array first and then one or more (name, type) tuples. Keeping two versions of the same fixture code is the whole problem.

I'll delete the local helper and call `AnimationTests.Animated` at all three sites. None of these tests cares about whatever the string array sets up, probably states or clips, so I'll pass an empty array. Each keeps its single parameter as one tuple. I could move the walker's "direction" into a second tuple, since the shared helper accepts several. I'll keep the existing `AddParameter` call instead, so the change stays a plain swap and that test's setup reads as before. Moving it later would be harmless.

Before switching I still need to check a few things in the shared helper. It must be reachable from this class, so static and at least internal. It must return the Animator with `runtimeAnimatorController` already assigned, or the later `AddParameter` call and the actions that read parameters by name will fail. It must accept an empty array without adding anything unexpected, and with zero states or clips it must still produce a controller whose parameters can be read. If the empty-array case behaves differently from the old helper, these tests would fail for reasons unrelated to pathing.

No other code needs to change. No new test is needed. The three existing tests already cover this: pathing still drives the "moving" Bool and the "direction" Int, `SetNavigationSpeedAction` still writes "speed", and the `PathingController` still sets "walking" on the player's animator. If they pass unchanged, the shared helper builds the same animators the local one did.